Text that contains anything other than plain ASCII, such as accented letters, Chinese characters or other non-English text, does not survive encryption and decryption. After a round trip, those characters come back as question marks. The helper class in the dortaRio namespace should preserve any Unicode string exactly, so that users who store non-English data can encrypt it and later get back the same text they put in.

Both encrypt routines turn the input string into bytes with Encoding.ASCII.GetBytes, and both decrypt routines turn the plaintext bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?'. That means the information is lost before DES ever sees it, and no change to the decrypt side alone can recover it. To fix this, the plaintext encoding has to carry full Unicode. I'm choosing UTF-8 over UTF-16 (Encoding.Unicode) because UTF-8 gives byte-for-byte identical output for pure-ASCII input. Existing ciphertexts made from ASCII-only strings will therefore still decrypt to the same values. Strings that contained non-ASCII characters were already corrupted when they were stored, and nothing can recover them.

The key is still built with Encoding.ASCII.GetBytes(encryptKey). I'm leaving that alone, because changing it would alter the key bytes for existing callers whenever the key contains non-ASCII characters. It stays out of scope. The encode and decode sides must change together in all four methods, otherwise round trips break. Tests should pin down a round trip for a mixed string with accents and CJK characters. They should also confirm that encrypting an ASCII-only string gives the same ciphertext as before. Any other code that decodes these results, or compares against stored values, probably needs a look as well.